The example/demo scene seeds the player's bag with a set of activity items, but it has no arrow pack. Screens that consume or open arrow packs therefore cannot be exercised in the example without a server. Add an arrow pack to the seeded bag, with item-table data and a use definition that yields arrows, so that this flow can be tried locally.

The setup code currently fakes player state. It sets a team group and lazy-cooldown counts, including cut-fruit energy at 5 of 10. It then loops over a fixed list of item ids, registering a BagItemRefObj for each one with a name key, sprite and texture, and adding 10 of each to bagComp. Nothing in that loop gives an item a "use" behaviour, so an item that the UI opens into other items would have no rule for what it produces. For the arrow pack I want id 8002, and I need a BagItemUseRefObj in bagItemUseCore whose option_item_list yields ITEM:8001:5, so that using one gives 5 arrows.

Adding 8002 to the existing id list is simpler than writing a separate block. That way it gets the same display ref and the same count of 10 as the others. I also extend the comment to mention the arrow pack and its 5-arrow use row. Item 8001, the arrows themselves, is not in the list. The other changed files probably need a look to confirm the arrow UI doesn't need a display ref for 8001. I should also check whether CommonCostItem.readFromStr parses the "ITEM:id:count" form as I expect. A quick check should show 8002 in the bag with count 10, and its use ref resolving to one entry of item 8001 with count 5.